The story test file has comments that point to tracker issue numbers ("issue 12", "issue 10"). Those references go stale and tell a reader nothing. The comments should describe the behaviour on their own terms, so the tests stay readable without outside context.

The class summary on StoryTests says it covers story select and scenario playback "(issue 12)". The inline comment in the dance-battle resume test says the battle returns with the index after its line, citing "DanceBattleMain, issue 10". The issue numbers add nothing the surrounding text doesn't already say. They also tie the file to an external tracker whose numbering may not mean anything to a later reader. I'll drop the issue references and keep the rest of each sentence, including the DanceBattleMain pointer, because that names real code a reader can open.

This is a comment-only edit. The test logic stays as it is: the ResumeIndex assertion, the ScenarioId "ma001_002" check, and the ChangeScene call with ResumeIndex + 1. So no test needs to change or be added. The other files in the same sweep probably get the same treatment, and I should grep the remaining test sources for "issue " to catch leftovers consistently.